In the Encs3mV2 channel edit window, the checkbox controlled by AddressTypeVisibility only reflects the address table that was selected when the window opened. When the user picks a different table in the table combo box, the checkbox does not appear or disappear as it should. The visibility needs to follow the selected table live, so that users see the right options for the table they have chosen.

Right now SelectAdrOutTable is a plain auto-property bound to the table combo box's SelectedIndex. AddressTypeVisibility is computed from it through Encs3mV2Features.ChannelAddressTypeVisibility. Nothing raises a change notification, though, so WPF reads AddressTypeVisibility once when the bindings are set up and never reads it again. The existing comment in that getter already admits this. The fix I'm going with is to have the window implement INotifyPropertyChanged, back SelectAdrOutTable with a field, and raise PropertyChanged for both "SelectAdrOutTable" and "AddressTypeVisibility" in its setter. That way the dependent computed property is announced whenever the table changes. The sibling Encm3V5 ChannelEditWindow has the same pattern and gets the same treatment, so both windows behave alike.

I prefer this to converting AddressTypeVisibility into a dependency property or driving the visibility from a SelectionChanged handler in code-behind, because the binding setup stays as it is and the computed getter stays the single source of truth. One thing I still need to check is that the bindings actually use the window as their DataContext, since otherwise the notifications reach nobody. I also want to confirm that nothing else on the window already declares a PropertyChanged member. A test should check that setting SelectAdrOutTable raises PropertyChanged for AddressTypeVisibility, and that the visibility value changes when the user switches between tables that ChannelAddressTypeVisibility treats differently.